Building a dictionary from a sequence breaks when two items produce the same key, because the standard conversion throws on duplicates. Callers need a one-call way to build the dictionary and decide themselves which value to keep when keys collide, instead of losing the whole conversion.

The built-in LINQ ToDictionary throws an ArgumentException as soon as a second item yields a key that is already present. Callers then either pre-group the data or write their own loop each time. I want one helper in EnumerableExtensions that takes a key selector and a value selector plus a collision function. The collision function receives the key, the value already stored and the new value, and returns the value to keep. That covers "first wins", "last wins" and merging. The obvious alternative is GroupBy followed by ToDictionary, but that builds intermediate groups and needs a second pass to fold each group's values. A single pass with TryGetValue and the indexer avoids both.

Edge cases: an empty source gives an empty dictionary. A null key still throws, as Dictionary does. The collision function runs only on repeats, and it sees the value from earlier folds. Tests should cover no duplicates, several duplicates folded left to right, and a call on the key argument. Existing callers that may hit duplicates probably need a look so they use this helper.